Tapping a story banner on the gacha page (a banner linking to a talk) should play that story talk over the gacha. After the last page, the gacha page with its banner should be showing again. The town event-talk test has to keep passing alongside this.

The town test opens a citizen event talk and checks the body label of two pages, "Welcome to the town." and then "The talk is over." After a second click it waits for ajax/city/endtalkevent and for the UI_Talk to go away. Those strings probably come from a talk fixture the test setup serves, and their wording is tied to the town. I now want a gacha test where a banner with linkType 3 and linkUrl "00000001" opens a UI_Talk. It is simpler to let both tests share one neutral two-page script than to keep a second, nearly identical fixture, so the script text becomes "Hello." and "See you.", and the town assertions move to match.

The town test's flow does not change: same two clicks, the same end-talk request and the same teardown check. Only the expected text changes. The new gacha test should pin down the first page text, that two clicks close the talk, that the UI_GachaEventBanner is still there afterwards, and that EngineLoop.exceptions stays empty.